The worker-request code and its neighbours carry misspelled or inconsistent identifiers. Examples are forNifo, ascynResult and _isRequestCloseed, plus a snake-case static _Def_Keep_Alive that the host writes to from outside. The same goes for Lisent*, SiganlTimedCall, MaxCupTime and leftover Jexus-named members. These names make the code harder to read and search, and they invite copy-paste of the typos. I want them spelled correctly and named consistently with the rest of the code base. Behaviour stays exactly as it is: the same keep-alive default, the same X-Original-For parsing, and the same async read and close logic.

Today the worker request stores the global keep-alive switch in `internal static bool _Def_Keep_Alive = true`. The constructor combines it with `reqdata.CanKeepAlive`. The host's SetParameters assigns it through `AspxWorkerRequest._Def_Keep_Alive`. The X-Original-For handling reads the header into a local called `forNifo`, and BeginRead builds its `ReadAsyncResult` into `ascynResult`. CloseConnection guards with `_isRequestCloseed`. All of these are typos or style outliers, not logic problems.

The fix is purely a rename. The local header variable becomes `forInfo` and the async result becomes `asyncResult`. The close flag becomes `_isRequestClosed`. The static becomes `DefaultKeepAlive`, PascalCase, since it is a shared setting written from other types rather than a private field. I could have wrapped it in a property or moved the default into configuration, but that would change the surface and possibly initialisation order. A straight rename keeps the field semantics identical: it is still an internal static bool initialised to true.

There is one thing I have to watch in BeginRead. The method's local is going to be named `asyncResult`, and EndRead takes a parameter called `asyncResult`. They are in different methods, so there is no clash. I still need to make sure every use inside the ContinueWith lambda is renamed, because the closure captures that local. The logic stays the same: the synchronous read path, the early return when `_statusCode` is not 101, and mapping a zero-size receive to -1.

In the X-Original-For block, every reference to the header string must move together. That covers LastIndexOf, the IndexOf check for bracketed IPv6, the Substring for the port, and the address extraction with TrimStart('[') and TrimEnd(']'). The port bounds, `r > 0 && r < 65536`, and the `index > 1` check stay untouched.

Other files have to move in step. SetParameters writes `AspxWorkerRequest.DefaultKeepAlive`. The app-host creator's private fields become `_hostAtRenvero`, `_keepAlive`, `_owinDllName` and `_owinTypeName`, replacing the snake-case and Jexus-named ones. The startup args properties become ListenIpaddress, ListenPort, ListenUnixPath, HostAtRenvero and MaxCpuTime, along with TryFindListenerPortOrUnixPath. The listener code uses them. In the listener, `bind_re` becomes `bindResult` and SiganlTimedCall becomes SignalTimedCall. The comment that mentions SendSwithSignal is updated to SendSwitchSignal, so the worker-side method it refers to probably needs the same rename and I should check that. The temp-dir constant moves to RenveroSharedConstConfigure. MaxCpuTime and HostAtRenvero are public, so I still need to check every reader of them, including any reflection-based or command-line parsing code that uses those names as strings.

For testing, a full build is the main guard, since any missed reference fails to compile. Beyond that, I would pin behaviour with a few cases. Setting DefaultKeepAlive to false must force keep-alive off even when the request allows it. An X-Original-For value like "[::1]:8080" should yield remote port 8080 and address "::1". A value with an out-of-range port must leave the socket's remote address and port in place. BeginRead with a non-101 status must complete synchronously with zero bytes. Calling CloseConnection twice must send the response only once.